The login and account test classes each keep their own private copy of the helper that captures console output. A new test also needs to read values from the server log, but the log reader in the shared test base class is private. Tests should share one console-capture helper and be able to read arbitrary server-log patterns, which cuts the duplication and lets new tests check log contents.

Right now `AppTest` has a private `Log(string pattern)`. It reads `server.log` under `ServerData`, runs `Regex.Matches` with the given pattern, and returns group 1 of the last match. Subclasses only reach it through `SmsCode()` and `Captcha()`. `LoginTests` and `AccountTests` each define an identical static `Printed(Action)` that swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns the captured text. I want a new captcha test to read the captcha id with its own pattern and check that a wrong answer brings a fresh one. Making `Log` protected is the smallest way to allow that, and it is simpler than adding one more named wrapper per pattern.

I'll move `Printed` into the base class as a protected static member and delete both copies, so the tests that call it compile unchanged. The `finally` restore still matters, because a failing assertion inside `run` must not leave the console redirected for later tests. `Log` keeps its behaviour: it takes the last match, and it will still throw if nothing matches. A test should confirm that the captcha id read with `Log` changes after a wrong entry.